When a report is requested in a Word format on this path, no report data is ever rendered, yet the result still comes back marked as successful. Callers are misled into treating an empty or stale result as valid output. The success flag should be set only when a report was actually rendered.

Inside the loop over schemeIds, the report is rendered only when reportFileType is PDF, Excel or ExcelOpenXML, and each pass overwrites obj.ReportData. After that conditional, though, obj.IsSuccess = true runs on every iteration no matter what. So for Word formats nothing is rendered, but the caller still sees success. The fix is to set IsSuccess inside the same branch that calls RenderReport. I'll also update the comment above the loop, which currently admits the flag gets set anyway, to say it stays false for Word formats.

I'm not changing the last-entry-wins overwrite of ReportData here; that's a separate matter. For Word, IsSuccess stays at whatever obj started with. I'm inferring that it defaults to false, so that still needs a check. If RenderReport throws, the flag isn't reached, same as before. A test should request a Word format and assert IsSuccess is false, and request PDF or Excel and assert it is true and ReportData is populated.